The line and arrow view models no longer build against Avalonia's geometry types. Subtracting two points gives a Point, which has no Length, and the no-cap check uses a CapType member that is not available. They should compile again and keep their current sizing and geometry.

Today the StartPoint and EndPoint setters take a segment's length as `(endPoint - startPoint).Length`. With Avalonia's Point, that subtraction gives a Point, not a Vector, so there is no Length to read. The fix is an explicit cast to Vector before reading Length. The rest of the box arithmetic (Width as the length, the centre as the midpoint, Height kept) stays as it is. The same pattern turns up in the other line view model and in the select, eraser and anchor commands, so I apply the same cast there. In the anchor command, Avalonia's Vector.Normalize returns a new vector and does not change the one it is called on, so its result has to be assigned back.

The geometry builder also tests for no cap at either end using `CapType.None`. I believe the CapType that resolves here calls that value `Normal`, so the comparison should use that. This still needs a check against the enum's definition.

Tests should pin the documented example: start (0, 0) and end (30, 40) give Width 50, centre (15, 20) and Left -10. They should also check that a line with no caps at either end still comes back as a plain LineGeometry.